Tapping the HUD's jump button fires its hold action several times and never fires the button's normal click. A quick tap should run the hold action exactly once, when the button is pressed, and raise onClick like any other button. Enabling the button should not trigger the action at all.

HoldButton calls m_onHold from too many places. OnEnable invokes it, so the action runs whenever the control is enabled, even with no touch. OnPointerUp invokes it again after calling base. OnPointerClick replaces the base handler with two more m_onHold calls and never calls base.OnPointerClick, so onClick listeners never run. That makes one tap run the jump hold several times and the click never. The press is where the hold should start: OnPointerDown and the m_onHoldActive flag that Update checks probably already handle a real hold. So I remove the calls in OnEnable and OnPointerUp and make OnPointerClick call the base. I am not adding a debounce or counter in the listeners, because the duplicate calls come from the button itself.

I extend the existing HUD test. After the held jump, it adds counting listeners to the jump button's m_onHold and onClick. It presses the pointer on the button, waits one frame, releases, and waits one more frame. It then asserts exactly one hold and one click, which catches both the duplicate hold calls and the swallowed click.